When the filter closes before its buffer does, only the references are dropped. The event handlers on the document and on the filter stay hooked, and the later buffer-close path throws because the buffer and filter are already null. Closing the filter should fully and safely tear down the attachment, and closing the buffer afterwards must not crash.

Right now OnFilterClosed just nulls BufferUtil2, textView and filter. The subscriptions to the document's parse-completed event and to the filter's CaretMoved and SessionChanged events stay alive, so the object is kept reachable and may still receive callbacks. OnBufferClosed does the real teardown: it calls Detach(this), then unsubscribes through BufferUtil2 and filter. Its own comment says it throws if OnFilterClosed has already nulled them. So closing the filter first leaks handlers and breaks the later buffer close.

I'll have OnFilterClosed forward to OnBufferClosed instead of repeating the nulling, so both close paths share one teardown. That teardown also has to unsubscribe the filter's Closed handler, so the filter can't trigger it a second time. Whether a later buffer-close event can still reach OnBufferClosed after a filter-first teardown depends on whether Detach removes that subscription, and that still needs a look. A test should close the filter first and check that the handlers are gone. It should then close the buffer and check that nothing throws.